The check-in vehicle identification screen does nothing specific to check-in. Scanning a barcode there isn't handled as an open rental agreement, and the screen doesn't lead on to check-in document selection or vehicle detail. Its Dispose also skips the base cleanup. Check-in needs to work like the other vehicle-identification flows.

IdVehicleCheckIn is a subclass of the shared IdVehicle control, and today it is empty apart from a constructor and a Dispose that does nothing. Judging by the sibling flows (Damage, ViewClosedDocuments, Fuel), the base class probably expects each flow to say three things: which barcode visitor interprets a scan, which control handles document selection, and which control shows vehicle detail. Check-in supplies none of these, so the shared logic has no check-in behaviour to run. The empty Dispose also never calls base.Dispose, so the base class's cleanup is skipped.

I'll override GetBarcodeVisitor so it returns a BarcodeOpenRentalAgreementVisitor, because check-in acts on open agreements. GetDocumentSelectionControl will return typeof(DocumentSelectionForCheckIn) and GetVehicleDetailControl will return typeof(VehicleDetailCheckIn). The controls are passed as types, matching the other flows, which suggests the base or navigation code creates them when needed. Dispose will chain to base. A test should confirm that check-in gets an open-agreement visitor and the two check-in control types.